The grid search for this model builds an EXEC call whose filter conditions (the "AND EntryID >= …", "AND IsPrivateUse = …" pieces) are glued straight onto the command after the session ID argument. They are not passed to the stored procedure as an argument, so any filter turns the command into malformed or unintended SQL. The search should hand the whole filter text to the procedure as one extra argument, the same way the other model searches are being changed.

Right now Search() returns "EXEC dbo.<SysDataSP> '<user>', '<session>'" and then concatenates the optional clauses for EntryID, VehicleTypeFK, EngineCapacityRangeFrom, EngineCapacityRangeTo and IsPrivateUse. With no filters the command is just the two-argument call. As soon as one filter is set, text such as "\n AND EntryID >= 5" follows the closing quote of the session ID. SQL Server does not read that as a parameter. It is stray text after the EXEC. The procedure never gets the filter it is meant to apply to its grid query.

The fix is to close the session literal, add ", ", and wrap the whole concatenated filter expression in a single-argument Utils.valNull(...). The filter then becomes one properly quoted literal in the third argument position. The string values inside already come from valNull(..., false) and carry their own quotes, so the outer call probably has to double those quotes. I still need to check that the one-argument overload does this. I also need to see what it returns for an empty string: NULL or ''. That is the no-filter case, and the procedure must handle it. I am not building a parameterised command instead, because every caller consumes a plain string and the other models follow this same pattern.

The target procedure must accept a third parameter, so its signature still needs a look. A test should cover two things. First, with no filters the command has exactly three arguments. Second, with the EngineCapacityRangeFrom_1 filter holding an embedded quote, the whole clause stays inside a single literal argument.